A page whose meta description is left blank in the editor's SEO tab should fall back to the site-wide description, but the editor stores the blank field as an empty string. That page should still render the site's description in its meta tag, so blank pages don't lose their search snippet.

The public site test sets the site's analytics ID and checks that the About page renders its own description, "Who we are". Nothing yet covers the fallback to the site's description. That path matters because the SEO tab saves an untouched field as an empty string, not as a missing key. A lookup that only checks whether the key exists would return the empty string and render an empty description instead of the site's. The fix probably belongs in the SEO rendering code. It should treat empty or whitespace text the same as an absent value, and it should do this in the lookup itself rather than in how the editor saves the field. Existing pages may already hold empty strings.

For the test, I give the site a meta description of "Our site" in the same setup block that sets the analytics ID. I also insert a page titled "Plain" whose MetaDescriptionKey is explicitly "". Then I assert that /plain contains the meta description tag with content "Our site". The About page's own description check stays, so a page's own value still wins over the site's.